The Modbus master "read discrete inputs" (function 2) instruction cannot be checked today: its error check just throws "not implemented", and its operands show only as A–F. It should validate its operands like the other ladder instructions and label them meaningfully.

Right now MF2 derives from Komponen, labels its six operands "A" through "F", and CekKesalahan throws NotImplementedException. Any ladder program using this instruction therefore cannot be checked at all. The other Modbus master instructions, MF1 through MF16, have the same stub, so I want them to share one base, KomponenLuar. That base holds the common checks for the baud rate and the timeout/exception operand, plus the constant-range helper Angka. I prefer this to repeating the logic in every class.

For MF2, C is the count, which must be 1..2000. D is the destination and must be a bit of type "B". I also reject D when nomor[3] is above 128, because the read fills bits starting at D up to B.128. A test should cover a count of 0 and of 2001, a destination that is not a B bit, and D at B.129. Jenis_operand gives D the picker "B" and F the picker "I". MF2 mirrors MF1 exactly, and I should keep the two identical.